When several consecutive jobs of a periodic task are lost, the loss fixer inserts the wrong number of replacement records. With a threshold of 1.5, a gap of four periods should yield three inserted jobs one period apart, but fewer are inserted. The count of missing jobs is off the same way. Timelines and activation counters should come out complete.

Today each gap above `threshold` gets `Math.Truncate(periods[i] / threshold)` inserted records, both in the activation/response path and in the activation/start/terminate path, and the missing-job count uses the same formula. Dividing by the threshold is the wrong measure. The periods are already in units of the period, so a gap of n periods means n − 1 lost jobs. With threshold 1.5, a gap of 2 gives 1 only by luck, while a gap of 4 gives 2 instead of 3. I will compute the count as `Math.Round(periods[i]) - 1` in all three places, so the repaired series and the missing count agree. Rounding rather than truncating absorbs jitter: 4.02 becomes 4 and inserts 3.

Some edge cases still need a look. If the threshold is below 1.5, a gap just over it can round to 1, which gives a count of 0, and I should check what the multi-insert branch does then. `Math.Round` also uses banker's rounding at .5. A test should pin down that counters 1, 2, 6, 7 at activations 0, 100, 500, 600 become seven evenly spaced activations with counters 1 through 7.